When the engine's Python runtime writes a warning to stderr in a Windows code page (cp1256) instead of UTF-8, the studio window should keep working rather than breaking on the stray bytes. The test driver needs a way to reproduce that runtime so the behaviour stays covered.

The test driver builds the studio window by reflection and always passes install.Python straight through. So no test can show what happens when the child process emits bytes that are not valid UTF-8. The window's doc comment says the shared UTF8Encoding throws on invalid input. If the child's output is decoded with it, a cp1256 warning on stderr probably throws on a reader thread. I want a fixture that produces exactly that output.

I am giving StudioDriver an optional warns flag that defaults to false, so existing callers do not change. When it is set, I write a small shell script under Root. The script prints "warning: " followed by the octal bytes \307\344 to stderr, then execs mono on the real runtime with all its arguments. I mark it executable with Setup.Run("chmod") and pass that script's path in place of install.Python. Wrapping the real runtime is simpler than adding a fault-injection hook to the window.

A test using this driver should pin down two things. First, the library still reaches libraryReady, which the constructor already waits on. Second, the window keeps responding after the warning, with no exception from the reader thread.